Several item tests still reach the puzzle through a private `Play` helper. It sets up prefs, the session, the stage data, the pass parameters and the tutorial stage by hand, then loads "Pazzle" directly. That skips the path a player actually takes: past the tutorial, onto the Map, into the stage. Because it hand-builds state, these tests can pass even when the real path is broken, and they repeat setup that already exists elsewhere. The item tests should enter stage 2 the way a player does, with the needed stock and coin balance, and should keep asserting the same item behaviour.

Right now `Play(item, count, coins)` creates a temporary prefs path, starts `Player.Session`, and waits. It then sets the item count and the `ItemDataRepositories.COIN` count and looks up stage 2 through `StageSelectRepositories`. It forces `TutorialController.nowStage` to NONE, fills `PazzleScenePassParameter` with the player's and enemy's Yurushito data, calls `LoadStart("Pazzle")`, waits, and closes the topic dialog. Alongside it the file already has `PlayFromMap(item, count, stageID)`. That helper launches past the tutorial, registers the log callback, sets the item count, and plays the stage from the Map. So there are two ways to reach the same puzzle, and only `Play` can set coins.

`Play` is wrong because it copies the scene-transition plumbing inside a test. Whatever the stage dialog really does is not exercised, and if the real dialog changes, the copy quietly drifts away from it. Other test files are moving the same way. Map and footer tests are dropping their own hand-rolled scene entry in favour of the tutorial launch and commands. This file should follow.

I'll remove `Play` and give `PlayFromMap` an optional `coins` parameter that defaults to 0. It sets the COIN count right after the item count and before `PlayStage`, so the balance is in place when the stage starts. I considered a separate coin-setting call inside each test after the stage loads. That would change the coin balance partway through play, while the old helper set it before the stage began. Keeping it in the helper preserves that ordering.

The default of 0 is deliberate. `LaunchPastTutorial` probably leaves some coin balance behind. Setting coins on every call means the result no longer depends on that, and existing `PlayFromMap` callers that assumed no coins are unaffected. The add-turn test passed 0 coins before, so it can use the default. The three callers become `PlayFromMap(ADD_TURN, 1, 2)`, `PlayFromMap(DELETE_ONE_PIECE, 0, 2, 300)` and `PlayFromMap(INPACT_PIECE, 0, 2, 100)`. Stage 2 stays stage 2.

I still need to check whether `PlayStage` already taps away the topic dialog, as `Play` did. If it does not, the first item tap could hit the dialog instead of the item list. Those tests are what pin this down, and they should stay unchanged. The Item0 count label reads 1 after entry. With 300 coins, the longinus is offered and charged at its 200, not the ball's 500. With 100 coins, the flow goes to the coin shop. If these pass through the Map path, that shows the helper sets stock and coins before play and that the Map route lands in the same puzzle state.